The referee, the physio and the stretcher team each carry their own copy of the same movement bookkeeping: starting at rest, loading a saved run, carrying position and velocity into the next state, the default run when nothing was commanded, running to a point and stopping beside an incident. The copies are already drifting, for example in how a run is recorded as set. Any fix to how pitchside figures move has to be made three times. I want one shared implementation, with each figure keeping exactly its current behaviour, acceleration, distances and speeds.

Today cReferee holds soccerEngine, movement, startPosition, startVelocity and moved itself. initState places it at rest at the tunnel, loadState copies the saved run and reads position and velocity at 0, and prepareNextState samples the current run at nextStateInterval and starts a fresh empty run there. A private runTo stands still if the destination is within 0.1, otherwise moves by speed and falls back to moveByTime when the run would finish before minTime, then stops at the end using the referee's ACCEL. runToFoulPos aims 3 m back from the flattened spot toward where the referee is, falling back to (0, 1, 0) when he is standing on it. cPhysio and cMedic have near-identical copies with their own ACCEL values, a 1 m offset (normalised but never scaled) and a (0, -1, 0) fallback at jog speed. They also share a default runState that stands still until the next state.

The duplication is the problem, and it has already drifted. The referee's runTo and standStill assign movement and moved directly, cPhysio exposes a public setRun, and cMedic keeps setRun private. Nothing is broken yet, but three copies of the state-carrying logic are three places to get wrong.

I'll add an abstract base, cPitchsideRunner. It owns the five fields, so existing outside readers of movement, startPosition and so on keep working. It also holds a readonly accel passed in through the constructor, so each subclass keeps its own ACCEL. startAt covers initState, loadRun covers loadState, and prepareNextState, setRun and runTo move into the base. The three foul-position methods become one runBeside taking the incident position, a distance, the fallback direction and a speed. The physio and medic pass 1f, which matches their old unscaled unit vector, and the referee passes 3f and (0, 1, 0) at sprint speed. The default runState becomes virtual and stands still. The referee overrides it, because his default is to follow play or walk to the tunnel around half and full time. I considered keeping runTo per class and sharing only the fields, but runTo's only difference is the acceleration, so a constructor parameter is the smaller and clearer seam. Save and load stay per class because each uses its own nested state type. The referee's stoppages list also stays with him, so initState and loadState still reset or copy it after the shared call.

The edge cases should stay exactly as they are. The fallback direction is used when the runner is within 0.1 of the spot. A destination within 0.1 gives a standstill of at least 0.1 s. A run that would arrive early is retimed with moveByTime. The referee's override still returns early when moved is already set, so a command given earlier in the state still replaces the default. standStill now goes through setRun, which sets the same two fields as before.

Elsewhere, setRun becomes public on the medic too, which is harmless. Callers of runState still need a look to confirm they go through the virtual call. Any code that constructs these classes stays the same because the constructors keep their signatures.

Tests should pin down the following. The referee's runToFoulPos ends at rest 3 m from the flattened spot on his approach side, or 3 m along +y when level with it. The physio and medic end 1 m away, or along −y when level. Each runner uses its own acceleration. prepareNextState carries position and velocity across states. With no command, the physio and medic stand still until the next state time while the referee keeps his own default.